The single-record print, list and back actions (ribbon items SSRibbon1_4, SSRibbon1_6 and SSRibbon1_7) only run through the ribbon click handler, which needs a control as sender. Other parts of the form need to start these same actions by item name, with identical behaviour.

Today SSRibbon_Menu_Click casts sender to Control to read its Name, calls Check_USBKEY, and then branches on that name. If CheckRecordNull is true, it exits unless the name is "SSRibbon1_7". Any other code that wants the same behaviour has to build a fake control with the right Name just to pass it as sender. That is clumsy and ties the logic to the UI object. A related check elsewhere compares btn.Name with "" and is being changed to compare with "SSRibbon1_0". This probably means blank or placeholder names were standing in for a real item, so I want callers to pass real item names.

I'll keep the event handler thin: it still calls Check_USBKEY first and then hands the control's name to a private routine that takes a string. I leave the check in the handler rather than moving it into the routine. Each new caller probably needs its own check, and I still need to look at those call sites. Names must match exactly, because with no record present any name other than "SSRibbon1_7" exits silently. A test should confirm that each ribbon click behaves as before. It should also confirm that "SSRibbon1_7" with no record still goes back, while "SSRibbon1_4" and "SSRibbon1_6" do nothing in that case.